In the test player, a new player who taps the HUD's friend command stops at the passport panel. They cannot read its manual and close it, or go on to the visitor confirmation, so the friend list never opens. That path needs to be playable, and a unit test should cover it.

PanelCommands gives each shown panel a button for every protected, non-virtual, parameterless method. It excludes every method declared on PanelBase, Panel and BasicPanel, so BasicPanel's RequestClose and RequestBack never get buttons, and the passport's manual cannot be closed from a script. It also fills only empty serialized fields whose type is not a UnityEngine.Object. Because of that, a placeholder panel's empty transforms stay null, which probably breaks the passport flow. I will change the method filter so that protected methods still come from the panel's own classes, while BasicPanel contributes its public ones, such as RequestClose. The field filter will skip only Camera, since the panel takes the UI camera at Start.

The test will play NAME, then tap OnFriend, RequestClose, OnNext and VisitorConfirmPanel/OnNext. It will wait until FriendPanel2 is showing and then assert that the main state is FriendSelectState. That pins down the whole route from the HUD to the friend list.